In the Yahoo dependency-parsing wrapper, the availability check stores the probe download in a local named `json` that is never read. The method that runs the request also calls its response `json`. This misleads readers about what the service returns and leaves an unused variable. The names should describe what the code actually does, with no behaviour change.

Right now the availability check assigns `w.DownloadString(SearviceURL)` to a local `json` and never reads it. Only the exception path matters there, so the assignment is dead and just leaves an unused local. I'll call `DownloadString` on its own and keep the try/catch as it is.

In the analysis method, the response is also held in `json`, even though it is just the raw service result that goes into `ResultText`. Whether that text really is JSON isn't something the name should assert. I'll rename it to `result`. That matches the naming I'm applying in the JUMAN wrapper's run method and fits the other renames going in across the NLP classes.

Behaviour must stay identical. The URL format, the escaping of `_sentence`, the null check, the `true` return and the error message all remain as they are. No new tests are needed. The existing behaviour around the availability probe and the returned text should still pass unchanged, and the unused local should be gone.